The battle window frame textures its corners and edges from the wrong place. The tiles come out as garbage or as the wrong art instead of the title window's border. The tiles are taken from glyph table entries, but the frame uses the wrong values from each entry for both the VRAM position and the colour depth. The frame should sample the same texels, at the same depth, that the glyph entry describes, so the battle HUD window looks right.

When a caller gives no explicit x or y, `Source` in BattleWindowFrame sets an edge's position from the glyph entry's `X` and `Y`. Those are the piece's draw offset, not where its texels sit in VRAM. That position then feeds both the U offset inside the page (`2 * (edge.X & 0x3f)`), the V base, and the `MenuPacket.Page` word. So every default-positioned edge reads from a page near the origin. The page word is also built with `source.PageY` in the depth slot, which gives a nonsense colour mode. GlyphTable lays out a piece as U, V, Width, Height, X, Y, PageX, PageY, ClutX, ClutY, Depth and Flags. The correct inputs are therefore `PageX`/`PageY` for the default edge position and `Depth` for the page's depth. This matches how the new glyph reader builds its page word from `piece.Depth` and `piece.PageX`/`piece.PageY`.

I keep the explicit x/y override in `Source`, since some edges deliberately place themselves elsewhere. I only change the fallback. The CLUT stays as `ClutX`/`ClutY`. While I'm here, the semi-transparency argument to `MenuPacket.ShadedQuad` and `MenuPacket.TexturedQuad` is now named `semi`, so both call sites need the new name. Other callers probably need the same rename and still need a check. A test should build a frame from a glyph whose X/Y differ from its PageX/PageY and whose Depth differs from PageY. It should then assert that an edge with no override takes PageX/PageY, and that the emitted page word encodes Depth.